The tests for "Anexo de cambio de beneficiario" and the cuota-parte control repeat by hand steps the emission tests already have as helpers. One picks an entity through the entity lookup. The other writes a value into an editor and fires its leave event. Two copies of the same UI steps can drift apart. These tests should reuse the shared steps so that every test drives the screens the same way.

The beneficiary-change test does the whole entity lookup inline. It presses btnListarBeneficiarios and takes the last open ConsultarEntidades. It types "1790012345001" into txtBuscar, presses the accept button, sets the first row of sp_bus as the active row, and presses btnAceptar. The private helper ElegirEntidad in the EmisionTests file already does this same press-search-accept sequence for the interveners panel, so this is duplication. Likewise, the cuota-parte test sets Value on txtPorcAplicado and calls OnLeave by reflection, which is exactly what the private Escribir helper does.

I'd rather widen both helpers to internal than move them into a new utility class. They live with the emission tests, and these tests belong to that same group. In this file I call EmisionTests.ElegirEntidad(form, "btnListarBeneficiarios", "1790012345001"). Since the `using Common_UI` import then serves nothing, I drop it; the helper probably names the type with global::Common_UI. The other file loses its System.Reflection import the same way. The assertions stay unchanged. The test still has to show the beneficiary getting selected and the texto6 condition being filled in.